The ChangeProfileInUse presenter still depends on the shared SharedCS.Locations.Model locations model. The front end is moving to its own Locations model, and this presenter must take the front end's locations model so it is wired consistently with the other presenters.

Today ChangeProfileInUse pulls ILocations in through a using of SharedCS.Locations.Model, and it stores that type in _iLocsModel and takes it in its constructor. The front end is consolidating its locations handling into FileServerFrontEnd.Model. ManageProfiles builds this presenter and is switching to Model.ILocations, so it would no longer have a shared-model instance to hand over. I drop the SharedCS.Locations.Model using and qualify the field and the constructor parameter as Model.ILocations. FileServerFrontEnd.Model is already imported, but spelling it out as Model.ILocations avoids any clash with the view-side ILocations, since FileServerFrontEnd.View is imported too.

The rest of the class still reads _iLocsModel, so the front-end interface probably needs to expose the same members this presenter uses, such as CachedLocations. I still need to check that. Callers that construct ChangeProfileInUse must pass the front-end model. A build check, plus a test that the presenter can be built with a stub of the front-end ILocations, pins this down.